The index-based effect playback methods call their integer parameter `effect`. That reads as if it were the effect object itself rather than a position in the effect list, so callers and IDE hints are misleading. Give these parameters a name that makes the index meaning obvious, with no change to behavior.

The four index-based entry points, PlayEffectByIndex, PlayEffectByIndexAtPosition, PlayEffectByIndexAtTransform and PlayEffectByIndexAtPositionAndRotation, each take an int named `effect`. Each passes it to TryGetEffect and then forwards the result to the matching PlayEffect* method. The name-based variant nearby calls TryGetEffectByName with a parameter named `type`. So `effect` sits beside the "ByIndex" in the method names as a hint to a caller, and it suggests the opposite. I'll rename the int to `effectIndex` in all four signatures and in their TryGetEffect calls. The method bodies and the forwarding targets stay as they are.

Changing the types or adding overloads isn't worth it here, because the method names already say "ByIndex". The parameter just needs to agree with that. There is one thing to check: the rename is binary-compatible, but any caller that uses the named argument `effect:` will stop compiling. I still need to search the project for such call sites. If these methods are wired up through Unity events, serialized bindings refer to the method and not the parameter name, so those should probably be unaffected. No behavior changes, so existing tests need no new assertions. A compile check is enough.